PositionManipulator, in SolnoTix.TerminalModule.Business.Services.SessionManagement, depends on ISessionManager. The terminal's server classes are moving to the SolnoTix.Services.Interfaces.ISession session contract. This class should take the same contract so the container can resolve it consistently alongside them.

Today PositionManipulator keeps a readonly _sessionManager typed as ISessionManager and receives it through its constructor together with the event aggregator, price provider, markets service, portfolio and interaction services, logger, property registry, view-model factory and queue facade. The server base class is switching its SessionManager field and constructor parameter to SolnoTix.Services.Interfaces.ISession. If PositionManipulator stays on ISessionManager, the two would depend on different session abstractions. I want one shared contract.

I change only the field type and the constructor parameter type, and I keep the names _sessionManager and sessionManager so the call sites inside the class stay readable. I write the fully qualified name rather than adding a using, probably to avoid a clash with another ISession in scope. The members this class calls on _sessionManager still need a check to confirm ISession exposes them. I also need to confirm the container registers ISession. A test should resolve PositionManipulator from the container and confirm the session it receives is the same one the server classes get.